Compact SVG path data such as "M.5.5L1.5.5 1e2.5" does not parse correctly. Per the SVG grammar, a second decimal point, or a point after an exponent, begins a new number. The parser should split these, as minifiers commonly emit such data.

When the path parser reads a digit, '.', 'e', 'E' or '-', it appends the character to the `param` buffer. A '.' never ends the current number. So ".5.5" collects as one token, which `float.Parse` probably rejects. "1e2.5" is also one malformed token. A minus sign already acts as a separator, as the existing test "M0 0L10-5-1-2" shows. The point needs the same treatment. If the buffer already holds a '.', 'e' or 'E', the new '.' cannot belong to it. I will flush the buffer into `currentCommand.parameters`, parsed with `CultureInfo.InvariantCulture`, and start the new number with the '.'. Checking the buffer contents keeps this local. It needs no extra state flags.

Edge cases are "1.5.5", which gives 1.5 and 0.5, and "1e2.5", which gives 100 and 0.5. A leading-point number like ".5" or "-.5" must be unaffected, because its buffer holds no point or exponent yet. I will extend the existing separator test with "M.5.5L1.5.5 1e2.5" and rename it to mention second points.